The move hint, shown on H with cheats or after ten idle seconds, sometimes misjudges a swap. When it counts how many matching tokens sit in line with a tab, it never looks at the first or last column or row of the board. Matches that touch a board edge are undercounted, so valid moves along the edges can be missed or misjudged. The hint should consider every cell, up to and including the edges.

The scan in Token walks outward from _boardTab in four directions. For each direction it collects tabs whose CheckTokenHint(this) passes, and after both column-wise scans it keeps _combinandoComHintColuna only if it holds at least two. The leftward loop stops at _coluna > 0 and the rightward loop at _coluna < TotalColunas - 1. The same holds for rows with _Linha. As a result, index 0 and the last index are never visited. A candidate next to an edge loses one neighbour from its count, so a three-in-a-row that ends on the border can fall below the threshold.

The fix is to make each bound inclusive: >= 0 going down, and <= Total - 1 going up. Those are exactly the valid array indices of Board.board.Tabs, so nothing runs out of range. I keep the existing early break on the first non-matching tab. A test should build a designer level with fixed, non-refilling tokens, where the only valid move completes a line on the outer column or row. It should press H in a development build and check that the hint names that move. Performing the swap should use a move, for example showing "moves left: 19 of 20".